The daily-rides entries in the service and maintenance event feed no longer compile. The drive-direction enum from the device library now uses upper-case member names, and several are renamed. The feed still needs to map each direction to the same localized label: stop, open, close, partial, RWA, ventilation and unknown. That way the event feed builds again and reads as it did before.

The view model switches on DriveDirection using the old member names: Stop, Open, Close, PositionSpecific, Rwa, Ventilation and Unknown. The device library type now uses upper-case names like those elsewhere in the code, for example DriveDirection.OPEN in the mocked device and DeviceEngine.WA500_FU in WellknownEngine. So these cases no longer resolve. Most names only change case. Three need a real match-up: PositionSpecific becomes PARTIALLY_OPEN, Ventilation becomes VENTILATION_POSITION and Unknown becomes UNDEFINED. Each of these keeps its existing string: Partial, Ventilation and Unknown.

I keep the switch and its default branch as they are, so any value the new enum adds still falls through to the Unknown label. That is better than adding a case for each value. Other places that use DriveDirection probably need the same renames, which still needs a look. A test should send each named direction through this view model and check the localized string. It should also check that UNDEFINED and any unlisted value give the Unknown text.